The local names in the chest initialization of SectionManager are misleading. A local list uses the underscore prefix that marks fields. A single found InteractionBehaviour is named as if it were a collection of chests. This makes the code harder to read. The names should describe what they hold, and behaviour must stay exactly the same.

InitializeChests walks _chests and calls GetComponentInChildren<InteractionBehaviour> on each one, skipping any chest that has none. It collects the results in a local list called _interactables. If _chests.Count is greater than zero, it raises InteractablesInstantiated through the MessageRouter, even when that list is empty. The leading underscore on a local reads like a field, and it sits right next to the real field _chests. The loop variable chests holds one component, not several chests.

I only rename the locals: the list becomes interactables and the loop variable becomes interactable. I also update the Add call and the message initializer to use the new names. Nothing about the control flow, the null check or the raise condition changes, so the existing comments stay accurate. These are locals, so no other code needs updating. No new test is needed. Any existing coverage should still confirm that the event fires with only the non-null interactables whenever at least one chest exists.